The trim window's start and stop boxes don't behave as editable fields. Typing a time and pressing Enter or moving away does nothing: the typed text never becomes the value. Setting a value quietly leaves the box showing stale text. The time box also treats its number as seconds, while the trim window and the trim job work in milliseconds, so displayed and entered times are off by a factor of a thousand. Typed hh:mm:ss times should be taken in milliseconds, and unreadable input should restore the current time. The box should show its text across the control's whole area.

Right now the up/down box wires handlers on its inner TextBoxContent, but TextBoxContent_KeyPress and TextBoxContent_LostFocus are empty. Nothing the user types is ever parsed, and the Value never changes from keyboard input. SetValueNoChanged writes only _value. Its own comment says the text box is not updated, so after that call the box keeps showing whatever it showed before. The text box is added to Controls without docking, so it doesn't fill the control.

The time subclass, an UpDownBox(Of Long), formats with TimeSpan.FromSeconds and parses "hh:mm:ss" into hour * 3600 + minute * 60 + second. FormTrim and the trim tests set UpDownTrimStart and UpDownTrimStop in milliseconds, so the unit is the real bug. I'll move Format to TimeSpan.FromMilliseconds and make Parse return the seconds total times 1000L. The multiplier is a Long, so the product widens to Long rather than staying Int32. I'm keeping the unit in the control rather than converting at each FormTrim call site. The value the form reads and writes should be the same number the task uses.

To commit input, LostFocus tries Value = Parse(TextBoxContent.Text). Going through Value rather than _value means the usual setter path runs; that path probably truncates, raises events and refreshes the text, which I should confirm. Parse throws on bad input: too few fields give an index error, non-digits a FormatException, and a huge hour can overflow the Int32 sum. All of these are SystemException, so I catch that and put Format(_value) back in the box, leaving the old value intact. In KeyPress I set Handled to Not KeyPressCanUse(KeyChar) so refused keys are dropped. Enter (ControlChars.Cr) calls the LostFocus logic directly, so the value commits without leaving the field. I still need to check that KeyPressCanUse lets Cr and the colon through for the time box. SetValueNoChanged should also set the text to Format(value), still skipping Truncate and both events, and its comment should say so.

Edge cases include input like "1:2" with a missing field, which should restore the text. Another is a committed value equal to the current one; the Value setter probably handles that already. An hour large enough to overflow Int32 should fall into the catch block rather than crash. Docking TextBoxContent to Fill is a one-line layout fix, and I'll put it just before it is added to Controls.

Tests should pin down a few things. Formatting 3723000 gives "01:02:03", and parsing "01:02:03" gives 3723000. Malformed text leaves Value unchanged and shows the formatted old value. SetValueNoChanged updates the displayed text without raising events. End to end, the trim tests set the start and stop boxes in milliseconds, add a segment through FormTrim, and check the converted output's duration against that segment.